The collection postcard detail screen is still written against the old flat card model. That model had theme, publisher, series, place, date text, back type, circulation text, grade string and cent-based prices stored on the card itself. The card model has since been reworked. Descriptive data now lives on the linked catalogue type as structured values. The card keeps only ownership facts: a used flag, an overall grade, decimal prices, seller, postmark text and a message transcription. The detail page should compile against this model again and show the same information, read from these new places.

Today the detail view model fills its display fields mostly from the card. The subtitle theme falls back from the card's Theme to the type's Theme and is joined with the type's Subtype and the card's Format. Publisher and series use the same card-first, type-second fallback. Place, date, circulation and grade are card strings. The back type is the card's BackType string, or a localized Format label when that string is null. Prices are integers in cents divided by 100. The message is BackDisplay, falling back to BackType. Thumbnails come from ThumbnailFilePath on the type's images.

The cause is simply that those members no longer exist on the card. The card has no theme, publisher, series, place, date, format or back type of its own. The type now exposes a PrimaryTheme, FormatName, Publisher and Series and Place objects with a Name, a DateDisplay, a PublisherReference and a BackType enum. So the card-first fallbacks have nothing on the card side to fall back from. I am dropping them rather than emulating them, and reading straight from the linked type with null propagation. Enum-like values (theme, back type, grade) go through CatalogTerms. The edit view model already uses CatalogTerms.Grade, so the detail page will produce the same localized labels as the editor, not raw enum names. The subtitle becomes theme plus format name, and JoinPresent still drops blank parts.

The reference keeps its inverted order: the type's PublisherReference first, then the card's inventory number. The title logic is untouched. Circulated is now a plain yes/no from IsUsed via CommonYes and CommonNo, so it can no longer show a dash. Prices become nullable decimals formatted with N2 and a euro sign, with the dash for null kept. The comment needs rewording because "whole cents" no longer applies. Seller and postmark map to Seller and PostmarkText.

Edge cases I want to think through start with a card without a linked type. Publisher, series, place, date and back type all become null and show as dashes, and with a null theme the subtitle becomes empty. The back type no longer falls back to a format label, because there is no format on the card anymore. Because backType is now either a localized term or null, the old quirk where an empty BackType string blocked the fallback is gone. HasReverse now tests backType and MessageTranscription instead of the removed fields. The message still prefers the transcription over the back type, so the same back-type text can appear twice. That was already the case with the old fields, and I am not changing it here. Whether CatalogTerms.Grade maps an Unknown grade to a label or to an empty string decides whether Grade shows a dash. The editor's comment says its GradeLabel shows Unknown as Good, but I still need to check what CatalogTerms.Grade itself returns.

Image selection keeps the same order and the same source list. Only the property becomes ThumbnailPath. The collection and catalogue view models are getting the Recto/Verso to Front/Back face rename at the same time, so PostcardFace.Front and Back here already line up with that.

A test should pin down several things. A card with a linked type shows the type's publisher, series, place, date, localized theme and format in the subtitle. A card without a type shows dashes and an empty subtitle. IsUsed maps to yes/no. A price of 12.5 renders with two decimals. A null price renders as a dash. The reference prefers the type's PublisherReference over the inventory number. HasReverse is true with only a transcription and no image.